The text dump of the screen shows the playhead, the frame with its centre pixel, play state, slider and changed labels. It does not show which play/pause sprite is visible or whether the control panel is shown. Tests cannot check that the button icon flips when playback toggles, or that the panel stays up. The dump should report both.

Screen() builds one line with the current frame index, the texture index, the centre pixel's RGB, "playing" or "paused", and the slider value. It then lists the labels that changed. Nothing in it reflects scene.playPause's playSprite and pauseSprite, or whether the panel holding the slider is active. A regression where the icon fails to swap, or the panel hides itself, would go unnoticed in a test. I'll append one line, starting with "sprites", right after the play-state line. It names each sprite that is enabled, so the odd cases where both or neither are on still show up. It ends with "panel shown" or "panel hidden", taken from the activeSelf of the slider's parent GameObject.

I use the slider's parent as the panel rather than adding a new scene reference. That is probably the panel object, but it still needs a check. I use activeSelf rather than activeInHierarchy so the result reflects the panel's own toggle. Tests should pin the fixed order: the play-state line comes first, then the sprites line, then the labels. When playing they should see "sprites pause panel shown". When paused, whether through the PlayPause axis or a click on PlayPauseButton, they should see "sprites play".